On Android, once a JalralioEditor has shown its highlighted state with the light-green border background, it keeps that border even after it goes back to normal. When it is no longer highlighted, the editor should return to its ordinary look instead of keeping the green border.

The effect gets the EditText from Control and the JalralioEditor from Element. In the highlighted branch it calls SetBackgroundResource with borderLightGreenButton. In the else branch it only calls InitBackground and resets the text color from formsEditor.TextColor. Nothing in that path seems to undo the resource background, so the green border probably stays because InitBackground does not replace the whole drawable. I don't want to rewrite InitBackground or rebuild a default drawable by hand, because the platform default differs between themes and API levels.

The simplest fix is to keep the EditText's Background in a field when the effect attaches, before it changes anything, and put it back in the else branch before InitBackground runs. That way InitBackground still applies its styling on top of the real original. One thing I still need to check is whether InitBackground changes the drawable itself, since that could affect the stored instance on later toggles. A test should switch the highlighted state on and off several times and confirm the normal background and text color come back each time.